Every place that samples the terrain generator with GetValue (water cell setup, soldier terrain snapping, unit spawning on the main game screen) has to cast the result to float before using it. The whole game works in float, so these casts are noise and easy to get wrong. Sampling should yield float directly, and each call site should read cleanly, with no change to terrain heights or water placement.

Right now the water component reads the four corner heights from layer 0 of the generator, and layer 24 for the "D" tag, each wrapped in a float cast. That probably means GetValue hands back a double. The soldier classes and the main game screen do the same when they snap units to the terrain, multiplying the cast value by ComponentGeneratorGround.heightMult. The root cause is a type mismatch at the generator boundary, so the fix belongs there: GetValue should return float. Every consumer then loses its cast. I could keep the casts, or add a second float-returning wrapper, but a wrapper would leave two ways to sample the same noise. While I'm in these files, I'll also drop the other redundant casts, such as the one on MathHelper.TwoPi and the casts on spawn coordinates, and use MathHelper.PiOver2 instead of computing it from Math.PI.

Narrowing to float inside the generator, rather than at each caller, should give the same values, so behaviour should not change. Any remaining GetValue call sites still need a look so nothing still expects a double. A test should fix the behaviour for a fixed seed. The water component's "shallow" flag, which compares the larger corner maximum times heightMult against CellComponentWater.waterLevel, should stay the same. So should its "D" value, its decision to add no water above the water level, and soldier spawn heights.